The derivative watch view breaks its sorting when the saved profile's sort key names a column that is no longer among the selected columns. It should fall back to sorting on SEREXP, as it already does by default, instead of being left with no valid sort column.

Today, when the view column profile has a non-empty SortOn.Key, _sortColumnIndex is set to that key's position in SelectedColumnList. If the key is not in the list, IndexOf returns -1. The only fallback to SEREXP then fires when the index equals 0, so -1 passes straight through to the sort logic. The same check also replaces a saved key that legitimately sits in column 0, which is wrong once a key is saved.

I am moving the SEREXP fallback into the saved-key branch for the -1 case. I am turning the index-0 check into an else, so it only applies when no sort key is saved; that default index is probably 0. If SEREXP itself is not selected, the index stays -1, as before. Tests should cover a saved key missing from the list, a saved key at column 0 staying there, and no saved key.